The minimap setup in NewMinimap clutters the code with redundant casts when it spawns the opponent and player blips. A few sibling scripts have similar leftovers, such as an unneeded delegate cast and an unused local. The minimap should behave exactly as it does now, just without the noise.

When the minimap initializes, it creates one opponent blip for each child of `Race_Manager.Instance.racerContainer`. It stores each blip in `oppBlip[i]` and parents it under this object with `SetParent(..., false)` so the prefab's local layout is kept. It then does the same for `playerBlip` from `mainBlip`. Every `Instantiate` result is passed through `as Transform`. If `opponentBlip` and `mainBlip` are typed as `Transform`, which I still need to confirm in their declarations, the generic `Instantiate` already returns a `Transform`, so the cast adds nothing. It also hides a mismatch, because `as` silently yields null where a plain return type would fail at compile time.

I'm dropping the casts rather than switching to explicit generic syntax, since type inference already picks the right overload. If either field turns out to be a `GameObject`, this won't compile, and that is the check I want. The parenting and the `isInit` flag stay as they are. A quick test should confirm that the blip count still matches the racer count and that the blips keep their local placement.